When a MicroScan instrument ends its last record with a trailing CR/LF before ETX, the driver fails to store the MIC result. Frames with or without the trailing line break should both be parsed, and the MIC should be saved.

The MicroScan parser splits the message into records and, for each record, calls rec.Substring(2) to drop the two-character tag. Every record is assumed to be at least two characters long. When the frame ends with "\r\n" just before ETX, the split probably yields an empty trailing record. Substring(2) on that record throws, so the whole message is lost and no row reaches mac_observation_vitek. The same pattern appears in two record loops. One of them also calls rec.Substring(0, 2), so both loops need the guard.

I skip any record shorter than two characters in both loops. Trimming the whole payload or removing empty split entries would also work, but a per-record guard is narrower. It also covers stray short fragments in the middle, not only a trailing one. To pin this down, I turn MicroScan_StoresMic into a theory run once with an empty ending and once with "\r\n" before ETX. Both runs must produce the same "LAB1|AM|>=32|2|+Ampicillin|R" observation.